Picking a data file named with an upper-case ".CST" extension, as the open dialog's own filter allows, produces an output path identical to the input path, so the source file gets overwritten. Any .cst file, whatever its case, should produce a separate .thr output next to it.

Today both the dialog branch and the command-line branch derive outputFile with a case-sensitive string Replace of ".cst" with ".thr". The dialog filter offers "*.CST;*.cst", and the existing comment already admits that a name ending in ".CST" is left untouched. In that case outputFile equals inputFile and the input would probably be clobbered. Replace also rewrites any ".cst" that appears earlier in the path, such as in a folder name. I'll use Path.ChangeExtension(..., ".thr") in both branches. It only touches the final extension and ignores case, so the explicit comment can go. While here, I'll join the directory and file name with Path.DirectorySeparatorChar instead of a hard-coded backslash.

A test should open "UP.CST" through the dialog path. It should assert that the input's content is unchanged and that "UP.thr" is written next to it with the expected header and body.